Nothing checks that the computer opponent in eight-ball actually takes its turn. After the human player fouls, the AI should shoot on its own, the human should be locked out meanwhile, and the AI's first contact should be a legal object ball, not the eight.

PoolCtr.StartEightBall(true) probably sets up a game against the AI, and turn state lives in VSRule.GameRoundState. Existing tests drive fouls and free-ball states through the table directly, but none covers the AI making a shot. I want an end-to-end test through the public Strike entry point rather than calling AI code directly, so it exercises the real turn hand-off. I reset PlayerLoop first for isolation. A shot at angle Mathf.PI with power 0.3 goes away from the rack, so no ball is hit and the turn passes to currentPlayer 1. I step frames while state is 2, which is probably the balls-moving state.

The test then pins down three things. First, Strike returns false for the human while it is the AI's turn. Second, after running 100 frames, state is 2 again, meaning the AI has started a shot on its own within that window. Third, once that shot settles, firstHitBall is greater than 0 and not 8, so it is a legal first contact on an open table. I include the hit number in the failure message to make a bad pick easy to diagnose.